Two re-authentication remedies go wrong after sign-in. When a user signs in with a smart card or certificate that needs a PIN and the PIN is not kept, a later "enter password" remedy tries to sign without the PIN and fails, and the user is never asked for it. When a username/password sign-in is refused and the credentials are dropped, renewing with a newly typed password sends no username. The user should be asked for the certificate PIN when it is needed. The renewed password should go out with the original username.

In the enter-password remedy, the `CertificateProvider` branch builds an `EnterPasswordCertificateAction` whose callback just calls `SignedData.Create(certificateProvider.SecureCertificate)`. If the PIN was removed with `RemoveCertificatePin` after sign-in, nothing supplies it, so the signature probably fails. `SecureCertificate` now records `PinRequired` once a PIN has been set, and that flag stays true after the PIN is cleared. So I can add a more specific pattern case before the general one: `PinRequired: true` with `Pin: null`. That case builds a PIN-asking action. Its callback sets `certificate.Pin`, creates the signed data, and clears the PIN in a `finally`. The PIN then lives only for that one answer, even if `SignedData.Create` throws. Certificates that never needed a PIN, or that still hold one, fall through to the existing branch unchanged. I prefer this to keeping the PIN around, because not keeping it is the user's choice.

The password renewal case rebuilds `Credentials` from `credentialProvider.Credentials?.Username`. After a refused sign-in the credentials are dropped, so that reads null and the username is lost. Reading it back at renewal time is the cause. I capture the username once in the constructor from `loginData.IdentityProvider` and use that field. If the provider is not a `CredentialProvider`, the field is simply null and unused. One thing needs a look: whether a user can change the username mid-session. If so, the captured value would be stale. As far as I can tell from this class, it cannot.

Tests should cover three things. A certificate whose PIN was set and then removed gets the PIN prompt, and answering it produces signed data with `Pin` null again afterwards, including when signing throws. A certificate that never had a PIN still gets the plain certificate action. A password renewal after the credentials were nulled sends the original username.